The bipolar PRPD view moves each source row to a new row so that zero amplitude sits on the middle row. The resulting buffer still reports the source's original Min/Max, so its amplitude range does not match where the data now sits. The buffer should report the range its rows actually use.

Right now `bipolarPrpd` is constructed with `(float)prpd.Min` and `(float)prpd.Max`. The row loop then maps each source row `y` from that range into `newMin`..`newMax` and writes it at the resulting row. So the data is laid out for `newMin`..`newMax`, but the buffer's own Min/Max still describe the unipolar source range. Whatever reads those values (scale labels, probably) will be wrong. The inline comment gives an example: with 64 rows, Min 0 and Max 10, row 0 moves to 32. That row now stands for zero in the middle of the range, while the buffer still calls the bottom 0.

I'll construct the buffer with `newMin`, `newMax`. Once I do, `bipolarPrpd.Min/Max` no longer hold the source range, so the inner scaling has to read `(float)prpd.Min` and `(float)prpd.Max` directly. Otherwise the mapping would become an identity and the data would not move at all. `oldMax`, `MX` and `MY` come from the same matrix dimensions, so they are unaffected. The overwrite-on-collision behaviour stays as it is. A test should check that the buffer reports `newMin`/`newMax`, and that with 64 rows, Min 0 and Max 10, row 63 stays 63 and row 0 lands on 32.